The Player class has summary comments that only restate what its short members already say, such as the stars per level or the one-more-item rule. They add reading noise and can drift from the code. They should go, leaving the class's behaviour and its saved progress unchanged.

Player is a thin static wrapper over PlayerPrefs. Muted, the level value, SetLevelProgress, LevelCompleted, AddItem and the chapter star sums each fit in a line or two. The summaries on the class, SetLevelProgress, AddItem and StarsAvailableForChapter repeat that logic in prose. SetLevelProgress stores "stars_" plus the id, and LevelCompleted checks for at least one. StarsAvailableForChapter counts the chapter's levels times three. AddItem increments "item_" plus the type and saves when asked. If any of these rules change, the comment has to be updated by hand or it becomes wrong. I am dropping these summaries rather than rewording them, because the code already states the rules more precisely than the prose.

This is comment-only work. No signature, key string or default changes, so callers and existing saves are unaffected. The class summary mentions a Save method writing to disk, and that path still needs a look elsewhere. The new game tests exercise Player through real saves. BootFillsTheBar and SettingsMutes both copy the saved prefs file and read Player.LevelCompleted and Player.Muted after Restart. They should pass with no change to this class.